The angle conversion and graph-feed code in the X-axis display path, and the matching conversion in the background worker, carry needless noise. There are explicit float and double casts that change nothing, a one-use temporary for the elapsed time, and a multiply by one when the sign is flipped. This makes the readings logic harder to audit. I want it tidied so it reads plainly, while every displayed value, plotted point and saved reading stays exactly the same.

Right now SingleRealAngleX and SingleRealAngleX_save are computed as (SAngleValue_x - 90000000) divided by (float)1000000. Writing the literal as 1000000f gives the same single-precision divisor. The subtraction still happens in int first, so the comment's examples still hold: 91500000 gives 1.5 and 88750000 gives -1.25. For the plot, the code stores DateTime.Now minus put2_graph_time in a TimeSpan named put_time. It then casts put_time.Milliseconds * 0.001 to double, but an int times a double literal is already a double. I can inline the subtraction into the PlotYAppend call. It is still evaluated before put2_graph_time is reset on the next line, so the interval stays the same. In the OnDispVal < 0 branch, -angleconvert_x * 1 is just negation.

I'm not changing any semantics here. The ±4 raw-value check, the alternate-zero and half-absolute-offset order in the worker, and the arcsecond scaling into x_temp all stay as they are. I'm keeping the two conversion sites identical to each other so the display and the worker can't drift apart. A test should pin the converted angle for known raw values like 91500000 and 88750000 at both sites. It should also check that the sign flip gives the exact negation when OnDispVal is negative, and that the value passed to PlotYAppend is the same for a given interval.